In BattleDescriptionManager, the local variables in UseSkillDescription and the nickname parameter of HP_EN_DrainFunctionDescription carry misspelled, misleading names: "orignalSlot1/2/3" and "OrignalMonsterNickname". The slot variables actually hold target monsters' nicknames, not anything "original" or a slot. The parameter name is also a public-facing misspelling. This makes the battle-text code harder to read and search. Clean up these names so they say what they hold and are spelled correctly, without changing any generated battle text or the methods' behaviour.

UseSkillDescription builds the line shown when a monster uses a skill. It always reads the nickname of move.targetMonster[0] up front. It fills a second and third nickname only when the target list has exactly two or three entries and the extra entries are non-null. It then picks UseSkillWholeTeam, UseSkill3Targets, a four-target branch, or falls back to the single-target UseSkill format. The three locals holding those nicknames are called orignalSlot1, orignalSlot2 and orignalSlot3. The word is misspelled, and "slot" suggests a party position rather than what they really are, the nicknames of the first, second and third targets. In HP_EN_DrainFunctionDescription the parameter OrignalMonsterNickname has the same misspelling.

My plan is a pure rename. The locals become targetNickname1, targetNickname2 and targetNickname3, which names their content and role in the string.Format calls. The parameter becomes OriginalMonsterNickname. I keep "Original" there because it refers to the monster doing the draining, or taking recoil, as opposed to a target. Fixing the spelling is enough, and I leave the PascalCase style alone to keep the scope tight. I considered restructuring UseSkillDescription, for example building the name list in a loop. But that would touch how null entries and the exact-count checks route to the single-target line, and the existing comment documents that behaviour. A rename keeps every branch condition and format argument order identical.

Edge cases stay as they are, and the rename must not disturb them. A null at index 1 or 2 still drops to the UseSkill line naming only target 0. A negative HPDrained is still narrated via RecoilDamageDescription with the negative number as written. Because the EN-drain branch requires HPDrained to be zero, a negative HPDrained with positive ENDrained appends only the recoil text. In UseSkillDescription, targetNickname2 and targetNickname3 still start as string.Empty and are only assigned inside their branches. The four-target branch is outside what I'm editing and keeps its current body.

What else has to change: the locals are private to the method, so nothing outside cares. The parameter rename is visible only to callers that pass it by name. C# named arguments like OrignalMonsterNickname: would break compilation. I probably expect positional calls, but I should search the project for that name to be sure. The same goes for the XML doc on the method, which talks about HPDrained semantics and doesn't mention the parameter name. Any <param> tag elsewhere would still need a look.

For tests, the point is to pin down that output is byte-for-byte unchanged. For UseSkillDescription, I would check four kinds of target list. With one target, it should name target 0 via UseSkill. Two non-null targets should use UseSkillWholeTeam in the order user, skill, target 0, target 1. Three non-null targets should use UseSkill3Targets with the three names in order. A list of two or three with a null at index 1 or 2 should fall back to the single-target line.

For HP_EN_DrainFunctionDescription, I would assert the appended text of CanvasManager.movementDescription in four cases. HP-only drain, EN-only drain and both positive should each produce one sentence. Negative HP with positive EN should produce only the recoil sentence showing the negative value. Each appended segment should keep its leading space.